The comment in the payment window's item-selection handler misstates how list positions line up with items. Because index 0 is "The whole order", item i sits at SelectedIndex i + 1, not i. The comment should say so, so that no one writes an off-by-one. A small cleanup of the exchange-rate parsing is also wanted.

In Item_Changed, SelectedIndex 0 or below means the whole order and offers _balance. Any other index is a single item, capped at what has been paid so far. The comment explains the layout but says item i sits at SelectedIndex i. With "The whole order" taking slot 0, that is off by one: the item is at i + 1. Someone trusting the comment could index _items with SelectedIndex directly and grab the wrong item's amount. So I am fixing the comment to say i + 1. The cap example about a 500 item with 300 paid still holds, so it stays.

While here, the Rate property casts null to decimal? inside the conditional. Modern C# infers the target type from the property's declared decimal? type, so the cast is noise and I am dropping it. It behaves the same: a value that fails to parse or is not greater than zero still yields null. Neither edit changes what the window does, so no new test is needed.